The `Objects` enumeration that names device point kinds uses a different member name for the same kind depending on which view model or service is calling it. Analogue outputs, for example, appear as `AnalogueOutput`, `Analog` or `ANALOG_OUTPUT`, and visual inputs as `VisualInput`, `Valve` or `VxI`. This makes the code hard to read and easy to get wrong. The members should match the short type names the code already switches on: AO, BO, CL, FAN, UI and VI. Every caller should use those names, so that one point kind maps to one obvious member everywhere.

In this view model, both the graph-building switch and the most-recent-value loop branch on `GetType().Name` of each point, which gives "AO", "BO", "CL", "FAN", "UI" or "VI". Each branch then passes a descriptively named `Objects` member to `AddGraph` or `AddMostRecent`: `AnalogueOutput`, `DigitalOutput`, `CommandLoop`, `Fan`, `UniversalInput` and `VisualInput`. A sibling view model uses a different set (`Analog`, `Digital`, `ControLoops`, `FanAdjustment`, `Valve`), and a service uses yet another (`ANALOG_OUTPUT`, `BINARY_OUTPUT`, `LOOP`, `UxI`, `VxI`). Some of these look like typos or misleading names, such as `ControLoops` and `Valve` for a VI. Callers cannot agree on which member means which kind, so drift between files is likely.

I am settling on the short codes as the enum member names because every call site already switches on exactly those strings. After the rename, the case label and the member read the same, and a reader can check the mapping at a glance. I considered keeping descriptive names and only unifying on one of the existing sets. But each file invented its own descriptive wording, so any choice would be arbitrary, and the mismatch with the case labels would remain. I am not replacing the switch with something like `Enum.Parse` on the type name. That would change control flow and how unknown type names are handled, and here I only want a rename.

The enum declaration itself has to change, and every reference to the old names has to follow, or the build breaks. That includes this file, the sibling view model, and the live-data/reset service. The service also drops a `ViewModels` using that it probably only needed for the old enum location. Whether the enum moved namespace still needs a look. I also need to check any serialization, persisted settings or `ToString()` use of `Objects` values. A rename changes their string form even though the underlying integer values may stay the same, as long as member order is kept.

A test should pin down that each point type, from AO through VI, reaches `AddGraph` and `AddMostRecent` with the member of the same name. It should also confirm that the numeric values did not shift, in case anything stores them.